The status endpoint reports its version from a hardcoded "1.0.4" string. This is separate from the tray app's own version constant, so the two can drift apart when the version is bumped. The reported version should always match the application's single declared version, so clients see the real build.

The status handler builds a JSON object with String.Format. Placeholder {7} is filled with a literal "1.0.4". TrayApp already declares a VERSION constant with the same value, but it is private. So bumping one place silently leaves the HTTP status reporting stale data. The fix is to have one source of truth. I make TrayApp.VERSION public and reference it from the status handler. I considered the other way round, with a version constant on the server class. But the tray app is what owns the identity of the application, and its constant already exists.

Both classes sit in the RocketScanService namespace, so no extra using is needed. Because VERSION is a const string, callers compile its value in. That is fine here within one assembly. The JSON output format itself stays the same. A test should request the status endpoint and assert that the "version" field equals TrayApp.VERSION, not a literal. I should also check whether other places hardcode the version string.